The 2D clip-boundary wrapper's polygon and polyline clipping calls no longer compile against the current native interop layer. The clip condition comes back from the engine as an output-only value, and the managed call still passes it as an in/out argument. Clipping with a 2D boundary should build again and keep returning the clipped vertices, the clip condition and the segment source labels.

Right now the polygon and polyline clip methods each set clipCondition to default, call clipPolygon or clipPolyline with it passed by ref, check that the error equals ClipError.eOk through Interop.CheckBool, and then copy the condition into the ClipBoundary2dData result. The interop binding probably now declares that parameter as out. That matches the other wrappers, which switch getBounds, globalToLocalParam, getObject and the font file name getters from ref to out in the same sweep. A ref argument no longer matches the signature, so both call sites need to pass it as out.

I could drop the default initializer, since out does not need it. I'll keep it, though, because it matches the other wrappers and leaves the comment about the starting value accurate. Nothing else in these methods changes: the error check still throws on anything other than eOk, so a partial result is never returned. A test should clip a polygon and a polyline that cross the boundary. It should check that ClipCondition reflects what the engine reports and that the source labels line up with the clipped vertices.